The TDB maintenance routine view opens empty. Opened from the TDB view it should list the project's maintenance routines, showing name, interval type, responsible personnel and what each is used for. Selecting one should show its editor beside the list, with the search band in the tool bar. Right now the constructor only hands its arguments to the base window, so nothing is set up. It should also respect TDB rights, so that users with rights up to 2 can edit and delete. When the caller asks for no immediate fill, because it loads one routine itself, the list should stay unloaded.

Today TdbMaintenanceView's constructor passes its __Usual arguments to ListAndTabWindow and does nothing else. No columns are defined, no list view is built and no pane layout exists. No editor pane is created, there is no tool bar or search band, and nothing is loaded. The setup that the dialog's Init would do is missing. That is why callers get a bare window. The call shape is (oOwner, oProject[, lFill]).

I'll do that setup in the constructor after the base call. Edit and delete-from-list come from oProject.User.TdbRights being at most 2. The column layout gets saved under the class name, set through DBRecordListWindowProperties. The four simple columns are NAME, MAINTENANCEINTERVALASTEXT, RESPONSIBLESTAFF and USEDFOR, with widths 20, 12, 12 and 12. Then comes BuildListView, and a 2×1 layout with the list in pane 1. The editor is a TdbMaintenanceTabWindow built from (this, oProject). Its own constructor has to be filled in at the same time so it creates its tab control and the DETAIL page. Then SetEditSingleView(true) puts that editor in the second pane. The tool bar is built from args[1] with 6, and _AddSearchBanner adds the search band. I'm keeping the __Usual params signature rather than typed overloads, because existing callers pass usuals and the base constructor expects them.

The third argument is the edge case. It can be missing, NIL or false. Only an explicit false should skip ShowAllInProject, because the occurrence list then loads a single routine itself. So I check args.Length < 3, then IsNil, then cast to bool, in that order, so a short array is never indexed. The code assumes args[1] is a Project, via oProject and the tool bar, so a test should construct the view with a real project. Tests should pin down four things. First, the four columns appear in order. Second, the list fills with the project's routines when lFill is absent or NIL, and stays empty when it is false. Third, lUserCanEdit and lUserCanDeleteFromList flip between TdbRights 2 and 3. Fourth, the editor pane shows the DETAIL tab.